When the mouse is pressed, the idle timer stops for good instead of pausing, so idle detection no longer works after the first press. A press should restart the idle count, hold it while the button is down, and let it resume counting after release.

Right now TouchStart marks the Touch entry in checklist and sets Enable to false. The timer loop checks Enable on each pass and breaks out when it is false. So a press does more than pause the count: it ends the loop, and nothing in this path starts it again. That is why idle detection dies after a press. Flipping Enable is the wrong tool here, because Enable is the switch that turns the whole timer off.

Instead, I keep the loop running. It adds Time.deltaTime to currentTime only while checklist[Touch] is false, and TouchStart calls the existing ResetTime so the count probably starts again from zero. A long press then cannot build up idle time, and a press still counts as activity. I still need to check that TouchEnd clears the Touch flag, or the count never resumes. I also need to check that ResetTime does not change the flag or Enable itself. A test should confirm three things: the count does not move while the button is held, it starts from zero after release, and the listener still fires once waitTime passes with no input.